ComponentTester fails to render some components. It passes every public property of the component under test to the rendered component as a parameter, including properties that are not Blazor parameters, and the render then fails. Selectable overrides are also ignored when a component declares its SelectableData property as public. Components with ordinary public properties, or with a public SelectableData, should show up in the tester and honour their selectable values. That way the tester works for the whole component library and not just a subset.

Right now FillComponentParameters builds defaultParams from every public property of TComponent, reading its current value off _component. That dictionary becomes _componentParameters and goes to the DynamicComponent as Parameters, so every key must match a parameter on the rendered type. Plain public properties, such as SelectableData itself when it is public, break that rule. The SelectableData lookup has a second gap. It asks only for a non-public instance property, so a public one comes back null. GetValue then throws, the catch leaves selectableData null, and the override loop silently does nothing.

I want to filter the properties to those carrying ParameterAttribute, because that is exactly what DynamicComponent accepts. I also leave out the one with CaptureUnmatchedValues set, so its value is not fed back in as a named parameter. A hard-coded skip list of names would miss the next component's public helpers, while the attribute check follows Blazor's own rule. For SelectableData I widen the lookup to public or non-public, which covers both declaration styles. The existing null-safe catch still handles components without it.

Because defaultParams is now a filtered set, the override loop must not add keys back. A selectable entry whose property name is not a parameter would otherwise slip into the dictionary and break rendering again. So I only assign an override when defaultParams already contains that name. The closing comment should then say parameter properties rather than all public properties. A test should render a component that has a public non-parameter property, check that a public SelectableData value replaces the default, and check that a selectable entry with no matching parameter never reaches the parameter dictionary.